The map-instance parameter of `RunCommands` is misspelled as `pMapInstsance`, along with its two uses. This makes the code harder to read and search. It should be spelled correctly, and the method's behaviour should stay exactly as it is.

`RunCommands` takes the tilemap and the instantiated map object. It hands the map object to `m_executor.Init`, and then, for each command in the tilemap, builds a `CommandData` from the command, the map object and a position worked out from the command's x and y and `tileWidth`. The map object is passed in as `pMapInstsance`, which has a stray "s". The name is used only in the signature, the `Init` call and the `CommandData` construction, so renaming it to `pMapInstance` means changing those three places and nothing else.

The parameter is private to this method and is passed by position, so callers such as the one that calls `RunCommands(map.Tilemap, instance)` do not need to change. The position calculation and the command loop stay untouched. Because behaviour does not change, no new test is needed beyond making sure the project still compiles and any existing map-loading behaviour comes out the same.